The DAL helpers have accumulated noise. Locals get set to null just before a method returns, some casts have no effect, and some variables are never used. This clutters otherwise simple code. I want that dead code cleaned out with no change in behaviour, so the helpers are easier to read and review.

In the lookup that finds a row and column value, `o` is assigned null right before `return strResult`. In the grouping method, `FundingGroup` is set to null after `SummaryFundingAll` has already filled the out parameters. Both are locals that go out of scope on return anyway, so the nulling does nothing. In the weighted-value loop, `fd.Nvc.Value` and `fd.Wcvpercent.Value` are cast to `decimal`. Since `val` and `percent` are declared decimal and the assignments work with or without the cast, the fields are probably already `decimal?`, which makes the cast a no-op. I'll confirm their types before dropping it, because if they were double the cast would be a real conversion.

The neighbouring helpers get the same treatment: an unused `listaVlastnosti` list and a temporary that is returned straight away. Because this is purely a cleanup, existing tests should pass unchanged. Those tests should cover the null-`GroupCode` grouping, a lookup with no matching row, and the weighted sum that skips entries where either field is null.